When the downloader connects to the lab's own FTP server, it always moves the session into the company web folder, and creates that folder if it does not exist. The lab's own orders sit at the top of its server, not in that folder. So a round against the lab server never finds them, and they stay undownloaded. Cloud orders really do live in the company web folder and must keep working. The lab's own orders should download just like cloud orders do.

Right now the FTP login path always calls ChangeFolder into Common.CompWebFolder after Login, or CreateAllFolders if the folder is missing. That happens no matter which server the session is for. That fits cloud orders, because the uploads put them under the company web folder. The lab's own server keeps its orders at the root, though, so every path the downloader resolves there points one folder too deep. This is the cause of the lab's orders never arriving. On the lab server it probably also leaves an empty company web folder behind.

The connect code already knows which kind of session it is opening through isForCloud. So I'll wrap the folder move and creation in that flag and leave a lab session at the top after login. I'd rather not strip the prefix from the order paths later on. Keeping it at connect time puts the decision in one place, and every later path stays relative to whatever folder the session starts in. The cloud branch stays exactly as it is, including creating the folder when it is missing.

In the tests, the helper that puts an order on the fake FTP root currently always nests it under Common.CompWebFolder. It needs to put it under that folder only when isCloudData is "Y", and at the top otherwise. Then a new test places a lab order with "N", lets the workers run, and runs one DownloadProcessItrans.StartDownload round. It should then check that DownloadStatus is "1" and that img1.jpg is in the local 12x36_Album folder. The existing cloud tests keep covering the other branch.